The renderer builds the drawing of an oriented image by hand in a callback: it saves the canvas state, translates to the centre of the fitted box, applies the orientation matrix, draws the XObject and restores. This copy of image-placement logic can drift from what the image library does elsewhere. Image drawing should go through one shared library routine, and the renderer should use the library's current unit naming. The result on the page must stay the same: the image upright in its fitted box, turned about its middle, with no state leaking.

Today the fitted-picture callback in Renderer calls PdfCanvas.UsePoints on the page's output and then runs the whole image-placement sequence itself: Save, Translate to (x + w/2, y + hh/2), Concat of orientation.Matrix with the box and natural size, DrawImage of the xobject, Restore. That is library knowledge sitting inside layout code. I plan to hand the page, xobject, orientation and box coordinates to a single PdfImages.DrawImage call. It is the obvious owner, because PdfImages already makes the XObject through ToXObject. Making a private helper inside Renderer would leave the duplication in place. The dpi fallback also moves from Units.PtPerInch to Units.PointsPerInch. That is probably a rename elsewhere, so I will grep for other uses of the old name. It sits with other library renames in other files, such as PdfImageFormat becoming ImageFormat and the painted-image list now holding PdfCanvas.PaintedImage.

The risk is behaviour drift. The shared routine has to keep the centre translate so that rotations and flips happen about the box middle. It has to pass the fitted w and hh along with natural.Width and natural.Height to the orientation matrix, and it must restore the state so the translate doesn't leak into later drawing. The e.XObject caching stays as it is, and so does the ColumnSizedPicture wrapping. A test should place a rotated and a flipped image and check that the content stream holds the same cm, the Do, and balanced q/Q as before, with the saved-state depth back at zero.